Opening the stimulus settings dialog for a stimulus whose duration is under 1000 µs, or whose pause truncates below the allowed minimum, fails. The control rejects a value below its minimum. Populating the dialog also triggers the value-changed handlers, which can write the truncated display value back onto the stimulus. The dialog should open for any stored stimulus and show the nearest allowed value. Loading it alone must not change the stimulus.

Populate takes the stimulus duration and pause in µs, truncates them to whole milliseconds, and assigns them straight to nudDuration.Value and nudPause.Value. nudDuration has a designer Minimum of 1, so a duration under 1000 µs truncates to 0. A NumericUpDown throws when Value is below Minimum. The pause has the same risk. nudPause.Minimum comes from minimumPause, and the stored pause may truncate below it. There is a second problem. Assigning Value raises ValueChanged, so OnNudDurationValueChanged and OnNudPauseValueChanged run during population. They probably push the truncated millisecond value back into the stimulus, which silently changes stored data just by opening the dialog.

I will clamp each assigned value with Math.Max against the control's own Minimum. I prefer this to lowering the minimums, because the minimums express real limits on what the user may enter. I will also detach each handler before setting the value and reattach it afterwards. For the pause, I detach before setting Minimum too, because changing Minimum can adjust Value and raise the event. The comment saying sub-millisecond durations "cannot be shown" needs to say they show as 1 instead.

I leave nudIntensity alone. Tests should open the dialog with a 500 µs duration and with a pause below minimumPause. In both cases there should be no exception, the controls should show the minimum, and the stimulus values should stay unchanged until the user edits them.